When a damaged drive fails to read during the quick partition scan, the exception goes unhandled and the partition recovery screen breaks. Such a read failure should be reported the way a failed open is, on the source step, and the disk should be released.

Right now, after the disk is chosen and `_disk` and `DiskTitle` are set, the code awaits `Task.Run(() => PartitionScanner.Quick(disk))` with no guard. On a failing drive, a read inside the quick scan can throw an IOException, or perhaps an UnauthorizedAccessException. That exception propagates out of the async method. Nothing resets the state, and the opened disk stays held. The user is in the worst position to deal with this, because damaged media is exactly the case where recovery is wanted. I'll catch only those two exception types around the quick scan, call `CloseDisk()` to let the disk go, set `SourceError` to "Reading the drive failed: " plus the message, and return before `_found` or `DeepScanDone` are touched. I'm not using a blanket catch, so genuine bugs still surface.

A test should build a disk image whose reads fail partway through. One way is to place it on an ext2 volume with a broken block map and mount that read-only. The test then checks that the step stays on `DiskStep.Source`, that `SourceError` starts with "Reading the drive failed", and that `Partitions` is empty. I should probably still confirm that `CloseDisk` leaves the step at Source.